The battle scenes stop short of a finished stage. When a wave ends, the route map never properly comes up. After the continue prompt is refused, the defeat ends on its particle, with no award panel and no way back to the menu. The first-battle tutorial also stalls after its early steps: it never reaches the exit room, its award, or the next story scene. I want a stage run to go all the way through: map between rooms, award at the end (no SP on a defeat), and the player back in the menu or on to the tutorial's story. Tests should cover each of these paths.

The battle tests today follow a stage only as far as the pieces that exist. The continue test spends TP, waits four seconds, answers the once/twice panels, and stops once `Award_Defeated` is found under `StageOverParticle`. The tutorial test stops at the pointer of `BattleTutorial07`. Nothing past that point is built. The scene only has an empty route group for the map. The over particles have nothing to end them. `WaveChangeFadeEffect` is an empty class, so nothing connects a finished wave to the next room.

With the fade and the map in place, a wave's end changes. The fade-in runs, then the judgement moves on, and the map is shown for `RouteDisplayTime`. Running out of TP probably now takes longer before the continue panel opens, so the three "wait 4" steps become "wait 5". I would rather lengthen the wait than loop on frames until the panel's alpha changes. The other steps in that test are already timed, and a frame loop would hide a real slowdown just as well as a wait hides a fast path.

For the defeat, the award particles now carry a `ParticleExistTime` of two seconds, and its end opens the award panel. After the refusal the test waits three seconds. It then checks that `StageClearPanel/GetSP` reads "0", since a lost stage must pay nothing. It clicks OK, waits, and asserts that the loaded level is `NewMenu`. That pins the whole defeat path rather than only the particle's existence.

For the tutorial I loop over the taps for steps 07 through 12, running up to 600 frames each until that step's object appears, so the run does not rely on guessed timings. Steps 7 to 9 belong to the first wave. After step 09, the test waits and sets every `SideB` enemy's HP to 0, which forces the wave to clear. The route then leads to the exit room, whose random enemies bring steps 10 to 12. At step 10 the test checks that `TimeCounter.EnemyWaveCounter` is 2. It also checks that the tutorial's `RouteCondition/Label` matches `RouteConditionOperation.Instance.ConditionLabel`, so the tutorial shows the room's real clear condition. After step 12 the remaining enemies are felled. The test waits for the award, clicks OK, and expects `TutorialScene2`, with the `TutorialScene1` pref set to 1 so the tutorial counts as done.

There is one catch in the test setup. `ActionTurn.isStorySceneFlag` is static, and a story left unfinished, such as the tutorial's, keeps it set. Tests share the process, so a later test could start in story mode. The constructor resets it next to the other static resets. The new stage-run tests do the same.

Other things must change too. The scene builder needs the real route map, the award panels, the room event slogan, and the event rates. The pause and route buttons now go through `MenuButton`. The fade effect itself needs its fade-in, map display and judgement. Outside the BattleTests file, the room-by-room behaviour is covered by its own stage-run tests: clear conditions, surprise rooms and analytics. I still need to check that the award panel's paths match what the scene builder names, since the tests find everything by path.